In the serial debug window, toggling the RI, DSR or CTS check boxes always reports an event to the handler, even when the pin's trigger policy decides the change is "no action". For example, the falling edge of a pin set to a rising-edge or toggle policy still fires an on/off event. The real port listener only reports actual signals. The debug window should behave the same way, so that simulating pins there gives the same events the hardware path would, and testing with it can be trusted.

Each of the three check box handlers in the debug form reads the new pin state and passes it through its pin trigger state with updateAndGenerateTrigger. It then converts the result with SerialPinTriggerState.signalToBool and calls the matching event handler method. The problem is that the result can be Signal.kNoAction, and the code never checks for it. So a no-action result is still converted to a bool, probably false, and reported as a real "off" event. The listener thread collects the RI, DSR and CTS signals the same way, and its own comment says it reports only the resulting signals that are not "no action". The debug path skips that filter.

The fix is the same small guard in all three places. I compare the signal with kNoAction and call the handler only when it differs. I would rather not change signalToBool to return something else for kNoAction, because it returns a plain bool and other callers probably depend on it. The trigger state is still updated on every click, so edge and toggle tracking keeps working. Only the reporting is skipped. I add a short comment that points to the listener's behaviour, so the two paths stay in line.

A test should set a pin's policy to kRisingEdgeToggles and drive a falling edge through the debug form. It should check that no event reaches the handler, and that the next rising edge reports the toggled state. The listener tests already cover this for the thread. A matching check on the form's handlers would pin down that both paths agree.